A guest's distance travelled is not kept across restarts. It is also not carried into the account when the guest logs in later and keeps this device's progress. Both paths need tests that launch the ship. Today the launch-by-drag code is copied between test files, and it should be shared so those tests stay consistent.

This test file has its own private Launch helper. It steps the engine loop once, projects a point 30 units behind the ship's velocity onto the screen, and applies a "hold" there for 0.5. The guest-login test in another file repeats the same drag inline, and the new distance-persistence test needs it too. I'm moving Launch into the shared test base as a public static method and deleting the local copy, so that every test launches the same way. The local FlyIntoExit stays here because it is specific to this file. The shared version reads the ship from Hub.Ship.Instance and goes through Do rather than Device.Apply. This file's remaining calls to Launch should still compile unchanged, since it inherits from that base, but I should confirm that.

The production fix lives in InterstellarProfileManager. It raises onUserProfileChanged when the save game is loaded from PlayerPrefs and when the device's data is kept. The tests should pin down two things. First, the distance saved on leaving for the map survives a restart, and the session count goes up by one. Second, after choosing Cancel and sending the game to the background, the server's copy holds that distance.